The settlement run test drives a new profile's tutorial game by pressing Space to start time. The tutorial now holds time until its opening texts are continued, so the scripted run no longer matches what a player does. The test should play through those first tutorial texts the way a player would. It should also check that time starts running only after the tutorial releases it.

The constructor of SettlementRuns currently starts host/ with a click on NewGameButton, then Escape, then Space, then waits 20 and saves. On speed, the new-profile test asserts only that "[Speed] Change speed to 1" appears somewhere in the output. With the tutorial now gating time behind its texts, pressing Space is the wrong way to get the clock going. If Space no longer moves time, the calendar assertion "[CAL] Moved to 1:Drizzle:Second" and the villager checks probably rest on state that never advances. The script should do what a player does: after Escape, wait a little, click TutorialContinue, wait again, click TutorialContinue once more, then wait 20 and save. The short waits give each text time to show before its button is clicked.

A bare Contains on the speed line is too weak, because it would pass even if something set speed before the tutorial let go. So I'll find the index of "[TUT] has moved to TimeControl" and require it to be positive. I'll also require the speed-change line's index to be greater. That fixes the order: the tutorial reaches its time-control step first, and only then does speed become 1. The class summary should describe the new sequence as well. The later assertions on the calendar, villagers and the continued run stay as they are.